Parts of the chart rendering code use member names that say nothing about what they do. A shape-filling helper, two members of the text Alignment enum, and an annotation's list of queued text items all have meaningless names. This makes the drawing code for annotations, the legend and the background hard to read, review and change safely. The members that callers use should get descriptive names, the text alignment values in particular. Rendering output must stay exactly as it is today: the same fills, the same text placement and the same grouping of labels.

In this file every filled shape goes through one of two helpers, `rbjvw` and `rbjvv`. `rbjvw` takes eleven arguments: a rectangle, a reference point, a Fill, a flag, a clip rectangle, an angle, a BorderType, a border width, two border colours and a final flag. It draws the clamped box, the annotation shadow, the annotation body, the highlight overlay at alpha 100 and the annotation border. `rbjvv` takes four arguments: a rectangle, a Fill, a flag and a clip rectangle. It paints the background, which starts one pixel before the left and top edges. Text calls use `Alignment.rbgsk` and `Alignment.rbgfo`. The annotation path clears `annotation.rbqsb` before `RenderAnnotationText` runs and, when `m_bLayerGrouping` is set, copies it into `groupedLabels`.

Nothing here renders wrongly. The problem is that these names hide their intent. Both helpers fill a shape, so I name them both `FillShape`. From how the two alignment members are used, `rbgsk` is the centre alignment and `rbgfo` is the far alignment, so they become `Center` and `Far`. The annotation list holds BatchTextDrawItem entries that are batched for drawing later, so `m_listBatchTexts` describes it and fits the existing `m_`-prefixed fields such as `m_bLayerGrouping` and `m_fillBorder`.

I rename in place rather than add wrappers or aliases that forward to the old members. Forwarders would leave two names for each operation and would not shorten the call sites. I give the two fill helpers one name as overloads instead of two separate names. Callers then think of "fill this shape", and the argument list shows whether borders and rotation are involved. The eleven-argument and four-argument forms cannot be confused by arity, but I still need to check that no other `FillShape` overload is already defined with a signature that would make any call ambiguous. For the enum, only the member names change. I leave the underlying values and member order untouched so that stored or cast values keep their meaning. I also still need to check whether anything parses or prints Alignment members by name, because that path would see the new names.

The change reaches beyond this file. The definitions of the helpers, the enum and the annotation field must be renamed, and so must every other caller. The annotation text renderer adds shadow and outline items to the batch list and passes `Alignment` values. The legend code builds BatchTextDrawItem entries with these alignments. I use the same pass to give readable names to a few neighbouring members those files call: the point-rotation helper on `AxisRoundBase`, and the legend's clip and content-rectangle helpers. The legend marker call also needs an explicit conversion of `PointColoringTarget.Off` to the rendering type. I will let the compiler find any reference I miss.

The edge cases are the behaviours that must survive the rename. The batch list is still cleared before each text render, so labels from an earlier draw do not pile up. Grouped labels are still collected only when `m_bLayerGrouping` holds. The clamped `boxRect` is still returned after the fill. Each call keeps its argument order, including the final `true` flag on the annotation fills.

A test should render annotations and legends before and after the rename and compare the output. That covers shadowed, rotated, highlighted and bordered annotations, and text with centre and far alignment. It should also check that with layer grouping enabled, `groupedLabels` receives exactly the current draw's items, and that repeated draws do not accumulate stale entries.